The planner controls still pull activity types from the client-local LocalActivityTypeSL list. The activity type selector should get its visible planner activity types from the shared ActivityTypeSL static list in TelsaVio.Core.Objects.StaticLists. That way every planner view uses one consistent source.

Right now ActivityTypeSelectorCTRL fills _activityType by calling LocalActivityTypeSL.Instance.ListOfVisibleActivityTypesInPlanner with AppSession.Instance.DataOwnerUser. It then takes its image list from ImageListFRM.Instance.CommonImageListSmall and builds its items from that result. The other planner and activity controls are moving to ActivityTypeSL from TelsaVio.Core.Objects.StaticLists. If I leave this one on the local list, the selector could show a different set of types than the planner toolbar, the New submenu and the grid value lists. Probably, too, the local list class is meant to go away.

The call shape stays the same: same method name, same user argument. So I only swap the singleton and add the using for TelsaVio.Core.Objects.StaticLists. I keep the downstream image-list code as it is. I still need to check that ActivityTypeSL returns the same collection type that _activityType expects. A test should pin that the selector lists exactly the types the shared list reports as visible in the planner for the data owner user.